Across the Arduino compatibility layer, most methods that just hand back a value take a detour first. They store the result in a throwaway local, usually named value_Renamed or retVal, and return it on the next line. This doubles the size of every trivial forwarder and hides the fact that each method simply delegates to parent or returns a constant. It also makes the files tedious to read and review. I want these methods to return their value directly. Behaviour, signatures, overloads and return types must stay exactly as they are.

This class is a thin delegating wrapper. Nearly every public method, including get_DDRD, digitalRead, millis, map, constrain, the is* character predicates, the math overloads, lowByte, highByte, the bit helpers and word, calls the matching member on parent. Each one assigns the result to a local of the declared return type and then returns that local. String() and String(String str) do the same with a literal empty string and with the argument. None of these locals is ever read again, mutated, or logged. They add noise and nothing else.

So the fix is a mechanical collapse: return the expression directly. I prefer this to other cleanups the code might suggest. Turning the forwarders into expression-bodied members would be one option. Dropping the wrapper layer would be another. Both would reshape more of the file than this cleanup calls for. Keeping the block bodies and the virtual modifiers means overrides elsewhere are unaffected. The setter methods that take a parameter named value_Renamed, such as set_PORTD and analogWrite, are not the same pattern. There the name is a parameter, not a temporary, and their bodies fall outside this cleanup.

The main edge case is implicit conversion. If a local's declared type differed from the type parent returns, removing it could change which conversion happens. In every case here the local's type matches the method's return type, so converting at the return statement is the same as converting at the assignment. The float sqrt(long) and sqrt(int) overloads store into float and return float. The System.Double versions of pow, sin, cos, tan, atan and atan2 work the same way with System.Double. The behaviour is identical either way. Overload resolution on parent calls does not change, since the arguments are untouched. The word overloads used a lower-case value_renamed, but that is the same pattern and gets the same treatment.

The same pattern shows up in sibling classes in this namespace, and those should get the same treatment for consistency. The base implementations of digitalRead, millis and analogRead return -1 or -1L. The map overloads compute the linear rescale, and the same expression can be returned inline. The stream wrapper's array reads, skip and available sit inside lock (this) blocks. Returning from inside the lock is fine in C#, because the lock is released on exit either way. The parse helpers keep their CultureInfo.InvariantCulture argument and their comment. Factory methods such as Keypad, and LookupPin with its -1, collapse as well. Comments sitting above the temporaries, like the loopback note in localIP and the int-wrap note in skip, should stay with the return.

I need to be careful not to touch lines whose locals carry meaning. One example is begin(sbyte[] mac), which assigns this.mac before returning 1. Only the temporary goes. The field assignment and the cast stay. Where a property getter returned a stored field through a local, for example the sleeper controller and the bitmap, the getter should return the field directly with no other change.

For testing, nothing here should change observable results. I would check that the project still compiles with no new warnings. The existing tests should pass unchanged. A spot check of a few forwarders against a stub parent would confirm they return what the parent returns: map with known inputs, the float and double sqrt overloads, word for each byte type, and String with and without arguments. The base class defaults should also hold, with digitalRead and analogRead still returning -1 and millis still returning -1L.